Rosters whose length is not a whole number of weeks page badly in the roster screen. Some lengths get one page too many: an 11- to 13-day roster shows three pages instead of two. The last page always draws seven day columns, so it shows dates past the roster's end date. The weekday headings and per-day shift lookups should be Monday-based but may be misaligned. The wanted result is one page per whole week plus one page for any leftover days. The last page should show only the days the roster actually covers, with correct weekday names and dates.

Today the page count is built by storing `intNumDays / 7` in `hdnMaxPages`. That is a Double, so a 10-day roster stores "1.42857142857143". `intTotalRecords` then comes from `CInt(hdnMaxPages.Value)`, which rounds to the nearest whole number. For 10 days that happens to give 1, and the remainder of 3 from `intNumDays Mod 7` adds the second page. For 11, 12 or 13 days, though, the quotient rounds up to 2, and the non-zero remainder then adds a third page that has nothing to show. The field should hold whole weeks only, so I'll use integer division (`intNumDays \ 7`). That makes the stored value and `CInt` agree, and the remainder logic stays as it is. The `intNumDays > 7` check, the else branch of 1, and the `Mod 7` line do not change.

The second problem is column count. The header loop runs `For intCt = 0 To 7`, with column 0 blank, and the shift-row loop runs `For intCt = 1 To 7`. Both always draw a full week, so the last partial page prints dates from `StartDate.AddDays(intCt - 1)` beyond the roster end. For the header I'll bound the loop by `intWeek`. That variable probably already carries the number of days for the current page, but I still need to confirm how it is set for the last page.

In the shift-row loop, `dtTempDate` is the roster start, as its comment says. So the days left from this page onward are the days from `dtTempDate` through `hdnEDate`, inclusive, minus `(intPageNum - 1) * 7`. Capping that at 7 with `Math.Min` keeps full pages unchanged and trims the last one. I prefer computing this inline from the dates already on hand over adding another hidden field, so it cannot drift from the header's count.

Third, the `Weekday` and `WeekdayName` calls pass a bare `FirstDayOfWeek.Monday`. If that name resolves to the web controls' `FirstDayOfWeek` enum rather than the Visual Basic one, the Monday value differs, and the weekday numbers shift by a day. That would affect `intDayNo` for `DayShiftExists`, the heading names, and the `lblDate` span ids. I'll qualify every such call as `Microsoft.VisualBasic.FirstDayOfWeek.Monday`, in the shift-loading loop, the header builder and the per-shift row builder, so there is no doubt which enum is meant. The roster validation service formats weekday names too, and its output should probably be Monday-based as well so its messages agree with these headings.

Edge cases to think through: exactly 7 days takes the else branch and gives one full page. Exactly 14 days gives 2 with remainder 0, so two full pages and no empty third. 8 days gives one full page plus a one-column page. The `Math.Min` expression works in `Long` because `DateDiff` returns one. It should never go to zero or below for a page that exists, but a page number past the end would simply draw no day columns.

A test should pin down four things. A 10-day roster has two pages, the second with three day columns whose dates end on the end date. A 12-day roster has two pages, not three. A 14-day roster has two full pages. For a roster starting on a Monday, the first heading reads Monday and `lblDate1` carries the start date.